Across the geometry code, results from in-place Rhino calls get stored in locals that nothing ever reads, like combined and converted in the mesh setup. These produce unused-variable warnings and suggest the values matter. Remove the unused locals and keep every call and its effect unchanged.

In the mesh setup, rhinoMesh.Vertices.CombineIdentical(true, true) runs first, then rhinoMesh.Faces.ConvertTrianglesToQuads with a 15-degree angle and a 1.0 ratio. Their results go into combined and converted. The comment already says these are never read and that both calls change rhinoMesh itself, and that is why the vertices and faces read afterwards are the merged, quad-converted ones. The locals only create warnings and suggest something checks them. I will keep the calls as plain statements so the order and arguments stay exactly the same.

One option is to branch on the results and report failures. I am not doing that, because it would change behaviour, and this work is cleanup only. Another option is discards. Plain statements read just as clearly. The same pattern appears in other files: AddFace indices, Transform, Rotate and ComputeNormals flags, and those get the same treatment. No test should change. The resulting mesh, its vertex count and its face count must stay identical.